Two play-mode checks in the Torlavex.Play test code fail or pass for the wrong reasons. After clearing the last pouch, the test expects no pouch of that species to remain anywhere. That is wrong when another pouch legitimately holds the same species. The field-tap test taps before each reframe, so after the camera moves to the final candidate no tap is made and the hex-selection check can fail spuriously. Both checks should test exactly what they claim to test.

The unassign check currently waits on, then asserts, that every pouch in `SiteViewModel.Build(controller).Pouch` has a species different from `kind`. That is broader than what `controller.ClearPouch(last.SlotId)` promises. Clearing one slot says nothing about other slots that might hold the same species, so the condition can time out even when the clear worked. The claim in the message is that the last pouch is emptied. So I want both the `WaitFor` condition and the `Check` to look for the entry with `last.SlotId` and require its `Species` to be null or empty. Both places must use the same predicate so the wait and the assertion agree.

In the art-out-of-the-way test, the loop calls `FieldTap(artPoint)` at the top of each iteration and reframes the camera at the bottom. After reframing to the last candidate the loop ends with no tap, so the final framing is never tested and `SelectedCell` may still be null. I move the tap so there is one before the loop and one after each reframe and its `Frames(6)` settle. With up to four candidates that gives at most five taps, and the comment needs updating to say so.

The early `break` on `SelectedAnimal == null` now follows the tap from the previous step. It still stops as soon as a tap misses an animal. If the list of candidates is empty, the single tap before the loop still runs, whereas the old loop made no tap in that case. The final `Check` on `SelectedCell` then reflects the most recent tap.